The job tests only check part of what several buttons do, and some of them pass even when the real game would go wrong. The "apply to all" tests pick only a shape (and sometimes a colour), so nobody notices if pattern or stud choices are not copied to every nail. The scene-change tests start from a fresh scene without the objects that earlier scenes keep alive, so the objects a button should destroy or move across scenes are never there. The tests should select a full design and start from the objects that real play carries over.

Right now apply_all_copies_the_design_to_all_ten_nails chooses only mong2, h2 and m1 and checks that each nail has the h2 shape and the h2/maumong/m1 colour. apply_allChan_copies_and_redraws_the_first_half_then_shows_next chooses only mong2 and h2 and checks that every entry of controll.hinh_dang is "h2". If the pattern (hoa_van) or stud (hat_dinh) part were dropped when copying, both tests would still pass. I want both to pick v2 and d1 as well. The hand test should then check the h2/hoavan/v2 and hatdinh/d1 objects on every nail. The foot test should check all four arrays together at each index 0 to 9. Joining them into one string like "h2 m1 v2 d1" gives a readable failure that shows which part is wrong.

The larger gap is in each_next_button_does_its_branch and the replay test. Each row starts a run in one scene. In real play, that scene already holds objects that earlier scenes marked to survive loading: nhacnen from btn_play, nhac from tay and chan, bg_main from btn_nextshowD and next_tay. The test world does not carry them, so "nhacnen destroyed" on btn_showT, or the destruction of bg_main and nhac on btn_replay, are only seen if the objects happen to exist. Which objects count as kept after the load also depends on what was already kept before it.

I could build each row by playing through every earlier scene, but that makes each row slow and ties it to every earlier branch. I will give the theory one more string column, carried, instead. Before running, it marks each named root object with DontDestroyOnLoad. That copies what the earlier buttons would have done and leaves the row self-contained. A comment above the rows says which earlier button keeps which object, so the values can be checked.

With carried objects in place, some expectations change. The btn_showT row carries bg_main and nhacnen. It now expects bg_main and main_showtay to be kept, and the change list gains "xxxxx moved to (1.12, -3.14, 0)" beside "nhacnen destroyed". The btn_replay row carries bg_main and nhac, so its "bg_main destroyed|nhac destroyed" lines are backed by objects that really exist. The earlier rows carry nothing, or only nhacnen for tay and chan, and keep their expectations. Splitting with RemoveEmptyEntries turns an empty carried value into no names. Every name must be findable by GameObject.Find in the starting scene, or DontDestroyOnLoad gets null. That is fine, since those names come from the scenes themselves.

replay_waits_then_clears_and_loads_main2 needs the same setup. It marks bg_main, nhac and main_showtay as kept before pressing main_showtay/btn_replay. I am dropping its check for the "main_showtay destroyed" log line. The final check already requires that nhacnen is the only root object left after loading main2, so main_showtay must be gone however it goes. Checking a specific log line would tie the test to how it is removed, not to the result. That also leaves the run output unused, so I no longer keep it.

The tests must then pin down the following. All four design parts reach every nail in the hand case and every array slot in the foot case, and only the first half of the feet is redrawn. The kept and destroyed objects at each branch are right when the scene starts with what play would have carried. Replay still waits at least 200 ms, loads main2, leaves only nhacnen at root and clears all four choice arrays to null.